When a level unloads, its repair worker is destroyed but still reacts to car part signals. A part taken off a car in the next level reaches the dead worker. Destroyed workers should stop hearing these signals. Separately, each park stacks another car-point-reached handler on the worker, so earlier ones keep firing.

In Awake the worker registers four handlers with SignalSystem<CarSignals>: part removed, fix finished, part returned and part thrown. Nothing ever unregisters them. The signal system keeps delegates to the worker after its GameObject is destroyed, so the next level's OnCarPartRemoved still calls OnPartRemovedFromCar on a dead object. That probably writes something to the console. The fix is to remove the same four listeners in OnDisable, which Unity runs before destruction. Listeners are added only in Awake, so I still need to check whether a worker can be disabled and then enabled again.

The parking code has the same leak. Each park adds a new lambda to _aiMover.OnCarPointReached, and old ones are never removed. I'll keep the current handler in a field, unsubscribe it, then subscribe the new one, so only one runs.

The test repairs a car, destroys the worker, and steps the loop once because destruction is deferred. It then redirects Console.Out, fires OnCarPartRemoved, restores the console in a finally block, and asserts that nothing was written.